The photo upload dialog still uses old enum names. DialogButtonMode.AcceptCancel, ApplicationArea.Photos and ImageOrigin.GalleryButton no longer match the renamed shared enums, so the dialog no longer builds against them. It should use the current names. Its cancel analytics and upload origin should say the photo log and a folder pick, not a gallery button.

The upload dialog sets its buttons with DialogButtonMode.AcceptCancel. When the user cancels, SecondaryCommand fires PhotosCreateCancelled with ApplicationArea.Photos and ImageOrigin.GalleryButton. The upload path passes ImageOrigin.GalleryButton to AddPhotos for files picked from disk, after filtering out anything under RootProjectDataDirectory. The shared enums are being renamed at the same time. Other callers move to DialogButtonMode.TwoButtons, and the photos screen uses ApplicationArea.PhotoLog where it used Photos. The old names here probably no longer exist, so this dialog has to follow.

I'm mapping AcceptCancel to TwoButtons. I'm using PhotoLog as the area in the cancel event, as the photos screen does in its gallery push. For the origin I'm choosing ImageOrigin.Folder, because these files come from a file picker. The task drawer's drag-drop also reports Folder, so the origin stays consistent across both paths. The rest of the dialog stays as it is: CanEscapeDialog stays false, so the cancel event still fires only through SecondaryCommand. I should still check that analytics dashboards or any mapping of these enum values to strings expect the new names. A test should check that cancelling fires PhotosCreateCancelled with PhotoLog and Folder, and that uploading calls AddPhotos with Folder.